The GUI Control class carries many duplicate accessors for the same data, such as GetRect, getBounds, GetOffsetX, SetOffsetX and GetId. Callers mix them, and the class is harder to read and maintain. I want one canonical way in: the fields and properties (rect, id, Left, Top, Width, Height, Visible, IsActive). Every caller, including the ski racing customize toggle, should use those, and the duplicates should go.

The customize panel slides in. Its closed offset is the negative of CanvasToggleCustomize's width plus ButtonToggleCustomize's width, and the code interpolates between that and 0 using toggleProgress. Today it reads the widths through GetRect(), checks GetOffsetX().HasValue and writes with SetOffsetX. In Control, GetRect just returns rect, GetOffsetX returns left, and SetOffsetX assigns Left. Those wrappers are going away with the rest of the duplicate accessors, so this code has to read rect.width directly and get and set the Left property.

Writing through Left instead of assigning the field matters. Its setter clears rightSetLast and calls Invalidate, the same thing SetOffsetX did, so layout still reflows. The HasValue guard stays, so a canvas with no left offset is still not forced into one. The behaviour should come out the same. A test should pin down that the canvas's Left is closedOffset when toggleProgress is 0 and 0 when it is 1, and that CanvasToggleCustomizeLeft is hidden only when toggleProgress is 0. Any other callers of the removed wrappers still need a look.